Tarea_Class's SQL picks out picking tasks and their states with bare numeric ids: type 5, and states 1, 4, 10 and 11. A reader cannot tell what each number means. Give these task-type and task-state ids readable names that match the lookup rows, so the queries are easier to follow and keep correct.

Tarea_Class already holds enums such as the option-list and TipoElimina, but nothing names the TipoTarea and EstadoTarea ids that its queries depend on. Picking tasks are type 5. The states are capturada 1, pendiente 3, en proceso 4, cancelled 10 and cancellation confirmed 11. Other classes are getting the same treatment: Embarque_Class for the applied shipment state, Resurtido_Class for restocking, and a shared Enumerados for PreparacionSurtido. So I put public TipoTarea and EstadoTarea enums next to the existing ones, with a comment that maps each value except Pendiente 3 to its row.

I keep them local to Tarea_Class and don't reuse Resurtido's private enums. Those describe a different task type, 6, and use different state numbers. The shared Enumerados gives state 1 a different name, Programada, so I should check that the two are used consistently. Each value has to equal the real table id. The SQL that still uses literals needs a look, to see where these names can take their place without changing the queries' results.